The official election status task gives back NewlyElected for a board member who has held the seat since before the previous fiscal year ended. This happens whenever the caller passes a fiscal year loaded from its own database context and not from the parent company's collection. The member should count as ReElected. The status must depend on which year is meant and not on where the year object was loaded, because callers normally bring their own instance.

Right now the task sorts the parent company's FiscalYears by StartDate and uses IndexOf to find the fiscal year it was passed. The existing comment already warns that IndexOf compares by reference unless FiscalYear overrides Equals. A year loaded in another context, or simply a different instance of the same row, gives -1. That falls through to NewlyElected just like the first year does, so a real re-election gets misreported and nothing flags it. I could override Equals on FiscalYear, but that would change equality for every use of the entity. Callers could also be made to pass the parent's own instance, but that is fragile. Matching on Id with FindIndex is local and says what is meant. Missing years and the first year still give -1 and 0, so both keep falling through to NewlyElected.

The test needs to reproduce the cross-context case. A helper saves a company with calendar years 2022 and 2023 and a board member relation (DK_Bestyrelsesmedlem) in one context, then returns the 2023 year entity from that context. The task resolves its own context, so its instances differ from the one handed in. With FromDate 2022-03-01, which is before the 2022 year ends, the result should be ReElected. Before the fix this test should fail with NewlyElected.